Running the extra command with method=Delete for an extra that does not exist should do nothing and print False. This covers an iExtraId that matches no row and a call that leaves out iExtraId altogether. Today a bad or missing id may not be reported as a failure, and it may leave a stray row behind.

Right now the Delete branch of the extra command just prints whatever oExtra.Delete() returns, for whatever iExtraId it was given. When iExtraId is left out it is probably 0, and Delete still runs against that id. Delete seems to be a soft delete that marks a row inactive (the existing test sees bActive=False afterwards), so it probably writes to tblExtras. Calling it for id 0 could touch or create a row that nobody asked for, possibly under iItemId 0. I plan to add a guard in the command, oExtra.iExtraId > 0 && oExtra.Delete(), so a missing id prints False and never reaches the database. I keep the data class as it is because it may have other callers.

The guard only catches an id of zero or below. For an id like 99 under an existing item, I still need to confirm that Delete returns False and writes no row. The test has to pin down both cases. It seeds item 23 with extra 4, deletes 99 and then deletes with no id, and expects False each time. It then counts the rows in tblExtras whose iItemId is 0 or 23, and that count must be exactly 1.